In the input panel's tree list, the two event handlers that choose a cell editor and style a cell both read the node's first-column text into a local variable called `Value`. That name is misleading: it looks like the cell's value, but it actually holds the node's label, such as "Spacing" or "Cost". It also invites confusion with the second column, which holds the real values. I want the local renamed in both handlers so it clearly says it is the node's name. This should make the long chains of label comparisons easier to read and safer to change. Behaviour must not change.

Both `treeList_CustomNodeCellEdit` and `treeList_CustomDrawNodeCell` start by declaring a local string, set it to empty, and fill it from `e.Node.GetValue(treeList.Columns[0])` when that is not null. The rest of each handler compares this string against fixed labels. Examples are "Level", "Cost", "Appearance", "Trees", "Configuration", "Spaces in groups of", "Construction" and "Maintenance / pa". The result decides which repository item is assigned for the second or third column, or how the cell is drawn. The local is named `Value`, but what it holds is the row's label from column 0, not any cell's value.

The naming is the problem. These handlers also read real values from column 1. For example, they compare `e.Node.ParentNode.GetValue(treeList.Columns[1]).ToString()` against `cboEnabledDisabled.Items[0]`. A reader seeing `Value == "Cost"` next to that can easily think the code is checking a cell's contents. A capitalised `Value` also looks like a property at a glance. Renaming it to `NodeName` says what it is: the name of the tree node that selects the editor or style.

I could pull the label lookup into a shared helper, or swap the `if` chains for a switch or a dictionary that maps labels to editors. The code points that way, since both handlers repeat the same fetch and long comparison lists. But the goal here is readability with no change in behaviour, so I'll keep it to a rename. That keeps the work small and easy to review. One quirk stays as it is: the chains in the second-column branch of `treeList_CustomNodeCellEdit` use the non-short-circuit `|`, and later `if`s are not `else if`. Changing either one alters how the code is evaluated and belongs in its own piece of work. The structure of the drawing handler also stays the same, including its use of `||`.

It is a local rename, so nothing outside these two methods depends on the name. The rename has to be complete within each method: the declaration, the assignment inside the null check, and every comparison, including the third-column branch that checks "Construction" and "Maintenance / pa". If I miss one occurrence, the build fails, so the compiler catches any slip. I also need to make sure no other local, field or parameter called `NodeName` already exists in either method or the class, which would be confusing or clash. The string literals stay byte-for-byte the same. A typo in one of them, such as a changed case in "Canopy colour", would silently stop a row getting its editor.

Some existing edge cases carry over unchanged. If column 0 is null, the name stays empty and matches no label, so no editor is assigned. The "Spacing"/"Height"/… branches still dereference `e.Node.ParentNode` and its column-1 value without null checks. That is existing behaviour and outside the scope of a rename.

No test is needed for a rename. If there is coverage, it should fix the mapping from node label to editor. For example, a node labelled "Level" in column 1 gets `cboLevel`, "Direction" gets `cboTravelDirection`, and "Construction" in column 2 gets `cboPerLengthPerArea`. It should also check that the drawing handler still styles the dependent rows by the parent's enabled or disabled state. Those checks should pass the same way before and after.